The password check on the change-account settings page never catches an invalid password: any non-empty password passes, even one made only of symbols. The confirm-password field is also judged by the first field's result. Each field should be checked on its own.

Each loop is meant to clear dontmatch only when the password holds a character of an accepted kind. Right now the test is !char.IsLetter(tmp) || !char.IsNumber(tmp). No character is both a letter and a number, so this is true for every character, and any non-empty password clears dontmatch. The check that shows PwdImg and sets isCorrect to false can then only fire for an empty field. The fix is to clear dontmatch only when char.IsLetter(tmp) || char.IsNumber(tmp), so a password of only symbols or spaces stays flagged.

The confirm loop has a second fault. It reuses dontmatch without resetting it, so once the account password passes, the confirm field can never fail. I will set dontmatch back to true before the ChangeConfirmPWDTB loop, giving each field its own check. An empty field now leaves dontmatch true, as an empty account field already did. Tests should cover three cases: "!!!" is flagged, "abc1" is accepted, and a symbols-only confirm value is still flagged after a valid account password.